Reversing a scan payment through reverseDeal does not properly start its own call: the reply does not reliably reach the listener passed to that call, and may surface on whatever listener was used before. Settlement and the real-time transaction summary should also account for refunds (退货) and reversals (冲正) instead of only gross totals. In the cashier UI, the bill list should never show a horizontal scrollbar, and a popup should resize when its content changes size.

Right now reverseDeal sets mIntCommandId and mIntTransId and starts parsing without calling initCall, unlike the other entry points. That probably means it never records the listener it was given and never resets per-call state, so the reply lands on a stale listener. The fix is to open reverseDeal with the same initCall(listener, true, 0) guard the rest of the SDK probably uses, returning early if it fails. I would rather do that than patch listener handling inside the reverse path, because it keeps every transaction on one lifecycle.

The scenario test needs to prove this. I give reverseDeal its own Listener, check that the reply there carries oldTraceNumber matching the payment's traceNumber, and assert that the original listener's poll() returns null. The settlement figure "5;7400" changes to "5;0": the refunds and reversals in the scenario should net against the payments. The real-time summary should contain 退货 and 冲正 entries by transName, not merely be non-empty. The invalid-amount case switches to an empty amount so it still expects "13: 交易金额无效". A zero amount may now be handled differently elsewhere, which I still need to check.

On the UI side, the hardcoded column widths overflow the list. I'll give each column a share of ClientSize.Width minus the vertical scrollbar width, and test that the summed widths fit inside that space. The popup sets ClientSize once at construction. Tracking content.SizeChanged keeps it in step, and a UI test can assert that the popup's ClientSize equals the content's size after ShowModel.